The dialog page code for moving pockets is full of explicit downcasts, such as casting `mediator` to `DesignStateMediator` before calling `isActive`, `applyPreviewOperation` or `resetPreviewOperation`. This cast noise makes the code hard to read and hides the real calls. The casts should be removed wherever the mediator's declared type already provides the member, and behaviour must stay exactly the same.

Right now the parameter decorator's `getParameter` and its setter cast `smp.mediator` to `DesignStateMediator` just to call `isActive()`. The overlay handlers do the same on `mpp.mediator` to call `applyPreviewOperation()` and `resetPreviewOperation()`. Other pages (fillet, corner round, offset face listener) are getting the same cleanup, so it looks like the mediator and context fields now carry types that expose these members directly. I'm assuming the declared type of `mediator` on these pages offers all three methods, which I still need to confirm. If it does, each cast is redundant and I can call the method directly. If it doesn't, the build breaks rather than misbehaving silently.

I'm leaving the odd ternary in `getParameter`, where both branches return `getOffset()`, exactly as it is. I'm also keeping the inactive-drop guard in the setter, so nothing changes in behaviour. A test should check that a value entered while the mediator is inactive leaves the offset unchanged. It should also check that applying and cancel-staying still reach the preview methods.